When this offscreen-rendering object is destroyed, the cleanup handler frees whatever material the renderer holds at that moment, not necessarily the one it allocated. If the renderer's material was swapped or cleared in the meantime, the allocated material leaks or the wrong one gets freed. Cleanup should always release the material this object allocated.

The setup code allocates a material through MaterialUtils.allocMaterialComplexTint("offscreen"), assigns it to ownRenderer.sharedMaterial, and sets its mainTexture to the render texture. The destroy handler later calls MaterialUtils.freeMaterialComplexTint(ownRenderer.sharedMaterial), so it reads the renderer's property at teardown time. If other code has replaced sharedMaterial by then, we free a material we never allocated and leak our own. If the renderer has already been torn down, the property read may be null or fail.

The fix is to keep the allocated material in a local and let the delegate capture it, so alloc and free are always paired on the same object. Keeping a field would also work, but the closure capture is smaller and matches how tex and myMesh are already handled. The mainTexture assignment can stay as it is. A test should swap the renderer's material before destroy and check that the originally allocated material is the one freed.